Code that works with printers refers to nested types under cPrinters that do not exist yet: a printer record class, a code-page option, a communications-type enum with many member names, and a printer-selection enum with a receipt printer member. These references do not resolve, so the build fails. The declarations need to exist so that the dependent code compiles.

Today cPrinters declares only a few nested types: the empty cCustomEncoding class, eHandShake, the backup-printer enum and eNumPrinterModels. Members are listed alphabetically with no explicit values, so they are sequential from zero. I am adding an empty cPrinterRec class, eCodePageOption, eNumCommsType and ePrinters. Each takes exactly the member names the calling code uses, kept in alphabetical order. Callers refer to eCodePageOption only by its type name, so it holds just a None zero value, with a comment saying so. This matches the convention in cOptionsRec and cReportTotals.

eNumCommsType mixes naming styles, such as eComm_USB, eCommsTypeUSB, eTypeUSB and USB. I am not merging these, because every spelling is referenced. cKitchenVideo gets its own eNumCommsType with a different member set. Reusing one enum for both would tie two unrelated models together, and since both are nested, the names do not clash. No member has a set value. Any code that persists or compares these numbers, such as stored printer settings, probably needs a look. The test is that the project compiles and every qualified reference resolves.